The query history logger records some executions incorrectly. A single quote in query text comes out as the escaped form followed by the original quote, rather than the escaped form alone. A connection group holding exactly one connection gets no group-based server name. When per-window history is disabled, the entry's execution time is never set, so the stored last-execution time is a default value. All three should be recorded correctly.

In the escaping routine, the branch for a single quote calls Insert with "&apos;" at the quote's index and never removes the quote itself, so the result holds both. I plan to remove the one character at that index first and then insert the entity. The loop walks an index over the text and the brace branch also inserts at that index, so it probably runs from the end toward the start, which keeps earlier positions valid after a one-to-six character replacement. I still need to check that. A test should confirm that a quote becomes exactly one entity and that quotes next to braces still escape correctly.

The server-name fallback requires connectionGroup.Count > 1, so a group with one connection skips it, although connectionGroup.First() works for any non-empty group. Count > 0 keeps First() safe and covers that case. Last, entry.ExecutingTime is assigned only inside the CurrentWindowHistoryEnabled block. The existing comment says that otherwise it stays at its default and that value goes into lastExecutionTimes. I'll set it right after building the entry, before the window-history and exclusion paths, so every consumer sees a real timestamp. That stale comment then goes. Tests should cover a one-connection group and a run with window history turned off.